This input-ready axis tuple element class refers to the runtime library types (exceptions, `Throwable.__unmap`, lists, iterators, sets, collections, the string helper and the base object) through a `pritatix` namespace, while the classes it overrides and works with are moving to `java.lang` and `java.util`. The mismatch means overrides such as `getSupportedDrillStates`, `getParents`, `getChildren` and `getInvalidValueMessages` no longer line up with their base declarations, and the project does not build. The class should refer to the same runtime namespace as its collaborators, with unchanged behavior.

Right now every runtime type in this class is spelled with the `pritatix` prefix. The unsupported drill, navigation and sorting operations throw `pritatix.lang.UnsupportedOperationException` wrapped by `pritatix.lang.Throwable.__unmap`. The constructor path without provider data entry support throws the application program error the same way. Several overrides return `pritatix.util.List`, `Iterator` or `Collection`. The input handling uses `pritatix.lang.String.instancehelper_length` and compares members through a cast to `pritatix.lang.Object`. Why the prefix has that name is unclear to me. What matters is that the surrounding code is being moved onto `java`. In the table design tuple element base, for example, `getInvalidValueMessages`, `getSupportedDrillStates` and `getChildren` now return `global::java.util` types, and the base class is `global::java.lang.Object`.

The concrete breakage is in the overrides. A C# override has to match the return type of the member it overrides exactly. Once the base methods speak `java.util.List`, `java.util.Iterator` and `java.util.Collection`, an override that returns the `pritatix` flavour is a compile error. The same applies to the casts and local variables that receive values from collaborators: `getMembers(selection, singleMember)`, `getChangedAndNotInitialDataCells()` and the iterator over it. Leaving even one reference behind keeps the build red. So I am renaming every occurrence in the file, not only the signatures.

I considered keeping the old spelling reachable through a `using` alias so the body would not need touching. The other files go the opposite direction: one drops its `bali = global::pritatix` alias and writes `java.lang.Object` directly, and another swaps `using pritatix;` for `using java;`. An alias here would be the one odd spot left. I am also writing plain `java.` rather than `global::java.`, which matches how the rest of this file and the selector class qualify names. That only works if no namespace segment named `java` exists under `dramevel` that could shadow the root one. I believe none does, but it still needs a quick look.

Behavior has to stay byte-for-byte the same. Every thrower keeps its exception kind, so callers catching unsupported-operation errors still see them. The two focus-drill messages and the "No Provider Data Entry Support!" message keep their exact text. The `members2.size() == 1` uniqueness rule is untouched, and so is the empty-string guard in the input path.

Two edge cases deserve a moment. The literal-member comparison casts to the base object type before calling `Equals`. After the rename it resolves to `java.lang.Object`'s `Equals`, which should be the same override chain, so setting an identical literal still returns false without reporting a change. Likewise, `java.lang.String.instancehelper_length(@string) != 0` keeps null and empty input on the same branch as before. The `Signature` attributes already mention `Ljava/util/List` and `Ljava/util/Iterator`, so they need no edit and now agree with the C# types.

For verification, the first bar is that the project compiles with all overrides resolving. Beyond that, a test should pin down that `getFirstChild`, `getDrillState`, `getChildren` and the other unsupported calls still throw an unsupported-operation exception, and that `focusDrillDown` and `focusDrillUp` throw the programming error with their messages. It should also check that `setInputString` with the currently set literal returns false, and that a search matching exactly one member still returns it while zero or several matches give null.